The Recipes19Stock recipe catalogue does not compile. Across its partial files, the CatalogueMetadata calls use different names for the same arguments: SourceAnchor, SourceLocation, sourceLine and evidence for the source location, and status or Readiness for readiness. Some files also import catalogue namespaces that do not resolve. I want every recipe definition, including the economy skirt, socks, vest, coat, smock and lined rag entries, to build against the one real CatalogueMetadata signature. Names, tags, ownership policy, readiness and source text must stay exactly as they are, so the seeder builds without changing any seeded data.

In this file, each recipe builds a CatalogueRecipeDefinition. Its Metadata is a CatalogueMetadata constructed from positional arguments: the recipe path and name, the "crafts" kind, the era tags, the "item:" product reference, ItemSeederOwnershipPolicy.RegistryOwned and CatalogueReadiness.ImportOnly. The last argument is the source location "DatabaseSeeder/Seeders/ItemSeeder.IndustrialisedCatalogue.cs:279", passed as a named argument called SourceAnchor. The file also starts with a using for DatabaseSeeder.Catalogue.Contracts, in addition to MudSharp.Body and MudSharp.RPG.Checks.

The other Recipes19Stock files show why this breaks. Each one names the same trailing parameter differently: SourceLocation, sourceLine or evidence. Readiness and ownership are likewise spelled Readiness, status or OwnershipPolicy. C# named arguments have to match the declared parameter names exactly, so only one of these spellings can be correct. Everywhere these files are being brought into line, the spellings used are source, readiness and ownershipPolicy. So the real constructor probably declares those names, and SourceAnchor is simply an unknown parameter. The Contracts using, like the DatabaseSeeder.Catalogue using in a sibling file, probably names a namespace that doesn't exist or isn't needed. These files live in DatabaseSeeder.Seeders, which is where CatalogueMetadata appears to resolve from. I'll still check that no other type in these files depends on that import before I drop it.

I'm choosing to rename the argument at each call site rather than add an overload or alias parameter to CatalogueMetadata. An alias for every invented spelling would make the metadata type bend to whatever callers guessed. It would also leave several ways to say the same thing, which is how this drift started. Dropping the name and passing the source positionally would also compile. But every other call site shown keeps the argument named, and the name makes a long argument list easier to scan, so I'll keep it named as source. I'll leave ownership policy and readiness positional here, because in this file they already sit in the order the constructor expects.

The edit has to be mechanical. For the skirt, socks, vest, coat, smock and rag recipes (0176 to 0181), only the argument label changes. The name strings, era arrays, item references, RegistryOwned, ImportOnly and the ":279" source text must stay byte-for-byte identical. RequiredAnyEra, IndustrialCaptureOnly and UseExplicitStableReference stay untouched. Seeded catalogue entries are probably matched by name and reference, so an accidental text change would show up as new or orphaned data. I also need to watch the files that mix styles. One sibling file uses readiness: together with a positional ownership policy, and that works only if the positional arguments come before any out-of-order named ones.

Other files need the same treatment: the renaissance writing recipes, the 0014 to 0016 plain and reinforced clothing recipes, and the 0098 and 0099 workshop recipes, plus any unshown files in this partial class. One sibling file also needs a MudSharp.Body import that it was missing. So I'll search the whole class for any CatalogueMetadata named argument that isn't source, readiness or ownershipPolicy, and for leftover DatabaseSeeder.Catalogue usings. That way I find the remaining ones instead of fixing them one build error at a time.

A compile is the first check. Beyond that, a test should construct the full Recipes19Stock catalogue and assert that each definition's metadata source equals the expected location string, and that readiness and ownership match their previous values, for example ImportOnly with RegistryOwned for these six recipes. A snapshot of the recipe names and product references would also catch any accidental text drift made while editing.